The Outlook add-in's data provider has two problems. First, when a database call fails early, often because the connection can't be opened, the cleanup code itself throws a null-reference exception. That exception hides the real error that was just logged, and it can crash the caller. Second, the lookup that filters by folder and Outlook configuration name ignores the configuration name supplied by the caller. As a result it matches rows for every configuration. Cleanup should never throw, and the filter should honour the configuration passed in.

Almost every data-access routine in IxreniaDataProvider follows the same shape. It opens cn or Cn, builds a SqlCommand into Cmd, runs it, and logs any exception through AddinModule.MyDebug.HandleLogMsg with the routine's name, such as ManageEmail_Load or ManageEmail_MoveConfirm. The Finally block then closes the connection and calls Cmd.Dispose() with no check. If Cn.Open() or anything else throws before Cmd is assigned, Cmd is still Nothing. Dispose then raises a NullReferenceException from inside Finally, which replaces the exception we just logged and escapes to the caller. In practice a transient connection failure turns into a crash of the add-in action instead of a logged, handled error.

The fix I want is the smallest one that fits the existing style: guard each Cmd.Dispose() with an IsNot Nothing check. Rewriting these routines with Using blocks would be cleaner, but it would move declarations and change scope in many methods at once. That is more risk than this bug calls for. Some Finally blocks also dispose da and ds, and those have the same theoretical exposure. I'll leave them alone for now and take a look at whether they are created before anything that can throw. cn.Close() and cn.Dispose() are probably fine, because the connection looks like it is created before the Try. That is worth confirming routine by routine.

The second issue is in the routine that builds SQL dynamically. When parameterCollection.Count = 4, it appends "And (OLConfigName = OLConfigName)". That compares the column with itself, so it is true for every non-null value and the clause does nothing. The intended behaviour clearly needs @OLConfigName, a parameter reference. I need to check that the parameter is really added to Cmd.Parameters under that exact name when the count is 4. Otherwise the corrected query will fail with a missing-parameter error.

For tests, I want a failing connection, for example an invalid connection string, to make each of these routines log the original error and return without a NullReferenceException. For the lookup, two rows with the same FolderID and different OLConfigName values should return only the row that matches the supplied name when four parameters are passed. The three-parameter path should be unaffected.